GL enum values are spelled in several different ways across the rendering code. The spellings include GLConstants.GL_*, GL.* and GLEnum.GL_*, and each file follows its own convention. This makes the buffer and texture setup harder to read and to change consistently. All call sites, including the filtered index buffer upload in this file, should use the enum values exposed alongside the GLWrapper calls they are passed to.

The filtered-index upload path binds _filteredIbo to the element array buffer target and then uploads the index data. When indices.Count is 0 it uploads a zero-length buffer with a null pointer. Otherwise it pins the array and uploads arr.Length * sizeof(int) bytes. After the upload it unbinds the target. Every target and usage value here comes from GLConstants. Some of the other buffer and texture classes use GL.* or GLEnum.* for the same purpose. Because each file chose its own constant source, the code mixes three naming styles for one set of values.

I'm switching these references to GLWrapper.GL_ELEMENT_ARRAY_BUFFER and GLWrapper.GL_STATIC_DRAW so the constants come from the same class as the functions. Keeping GLConstants and converting the other files to it would also work. However, GLWrapper is already the single entry point for every call, so colocating the values there gives one place to look. I'm leaving behaviour untouched: the empty-list branch, the pinning and the unbind all stay as they are. I still need to check that GLWrapper defines every name used across the changed files with values matching the old ones, including GL_TEXTURE_SWIZZLE_R/B, GL_BGRA and GL_RGBA8. The main test is that the project compiles. An existing render check of the filtered draw, including the zero-index case, should behave exactly as before.